A player who is turned back at a gate (because their level is below the floor number) can land in the wrong place, and can still act while the gate dialog is open. If they reached the gate by stepping backwards, the turn-back pushes them one more square in the same direction instead of returning them to the square they came from, and the animation goes the wrong way. Also, once the animation finishes, turning works even though the yes/no dialog is still up. The player should return to the previous square and stay locked until the dialog closes.

When a move ends on a gate square, status case 3 checks `stsWndCtrlScript.sts._lv` against `mkMazeScript.level`. If the level is too low, it opens the dialog in mode 2, moves `px`/`py` one square opposite to `dir`, and starts `MoveBack`. That assumes the player walked forward into the gate. The backward-move handler also starts `MoveBack` and sets `status = 1`, but nothing records that the step was backwards. So after a backward step, going "opposite to dir" pushes the player further back and plays the same reverse animation. Separately, both `MoveForward` and `MoveBack` set `coroutineBool = false` when they finish, and that is what releases input. So after the turn-back animation the player can rotate or move while the dialog is still open.

I'll add a flag that the backward-move handler sets alongside `status = 1`, and clear it where `status` returns to 0 after arrival handling. In the gate branch, I'll pick the direction as `(dir + 2) % 4` when the flag is set, so the player goes back the way they came, and start `MoveForward` instead of `MoveBack` so the animation matches. I could leave the coroutines alone and block input some other way, for example by checking the dialog in every key handler. It is simpler to have both coroutines finish with `coroutineBool = mkMazeScript.dlg.activeSelf`: when no dialog is open, moves release input exactly as before. I still need to confirm that whoever closes the dialog clears `coroutineBool`, or input stays locked for good. I also need to check that other dialog modes opened on arrival are happy to be locked the same way.

A test should trigger a gate turn-back and confirm the player ends on the previous square. It should then send "left" while the dialog is open and assert that `dir` does not change. After "yes", the dialog should be closed. Ideally a second case covers reaching the gate by stepping backwards.